The offline best-score panel ("Leadboardoffline") never appears on the level's play menu or its completion menu: the fallback path that should show it hides it instead. Players without the other leaderboard get no score board. Separately, level progress should not advance from this menu code.

In both the MenuPlay and MenuComplete handlers, the else branch looks up Canvas/…/Leadboardoffline and calls SetActive(false). That branch is probably where the other leaderboard is unavailable, so it is exactly when the offline board should be visible. As written, the panel is never shown. The fix is to make both else branches activate it. The panel's score text is probably filled by the leadboardoffline component on that object, so activating it should be enough here. I still need to confirm that the first branch hides or replaces the panel, so the two never appear together.

In the other block, the code raises lastOpenedLevel to OpenLevel whenever OpenLevel is at least as high. Running that from animation or menu code probably unlocks levels outside a real win. I'm dropping it, but only after checking that the win path still saves lastOpenedLevel. Otherwise progress would stall. Tests should pin down that the offline panel is active on both menus, and that lastOpenedLevel is unchanged until a level is actually completed.